On Mono, when 商品修正 (M10120) asks "rQ1001：確定処理を実行します。よろしいですか？" on 確定 and the user cancels, keyboard input goes nowhere afterwards. Typing into 有効日, or any other field, has no effect. Clicking back into the active box does not bring the focus back either. On Windows the box just keeps the focus. Users have to work around a dead keyboard after every cancelled confirmation. What is wanted: after a message box or child screen closes and the form is usable again, the control that was active gets the keyboard focus back, as it does on Windows.

Right now frmBase does nothing when a form becomes enabled again after a message box or child screen closes. Mono sends key input to a focus window that it keeps track of itself, and closing the message box loses that window. The only thing that brings it back is activating the calling form. On X, activation is a request to the window manager through _NET_ACTIVE_WINDOW. If no window manager answers, keys reach no window at all. The form's ActiveControl is still set, so clicking that same input box does not move focus and does not repair anything.

The natural fix point is the base form, because every screen opens its messages the same way and the form is disabled and re-enabled around them. I plan to override OnEnabledChanged in frmBase. When Me.Enabled is true and ActiveControl is not Nothing, I call ActiveControl.Focus(). I considered fixing the focus after each MessageBox call in M10120 itself, but that handles one screen and one message. Leaning on activation is what already fails. The enabled flag is the signal we actually get back on every return. On Windows the focus is normally already there, so the extra Focus() call should be harmless. I call MyBase first so the usual event still fires, and a form with no active control is simply left alone.

The existing 有効日 test in ProductEditTest should cover this. I rename it to FormShowsTheStylesDatesRefocusesAfterACancelAndSavesAChangedYukobi and add to its summary that the box keeps the keyboard focus when the confirmation is cancelled. The test keeps a reference to Txt_Yukobi, sets it to 2027/03/01, and focuses it. It clicks Btn_Decision, and a MessageBoxAnswerer answers OK and then Cancel. It asserts the last text is the rQ1001 question. Then it asserts oYukobi.Focused, with a comment explaining that keys go to Mono's focus window, which is lost with the message box's OK button.

After that the test runs the original flow with three OKs and checks the save, so a refocus cannot break saving. This works because the cancel leaves the edited value in place.